Reading an INI section with VarIni and no key (Nothing) should return the list of key names in that section, as the Windows profile API does. Today this does not work on the read side, even though a Nothing key on the write side already deletes as expected.

VarInis declares GetPrivateProfile (GetPrivateProfileStringA) with plain ByVal String parameters and no explicit marshalling. WritePrivateProfile already marks every parameter as LPStr, and its comment says this is why Nothing reaches it as NULL. Under Declare's default string marshalling, a Nothing key probably does not arrive as a true NULL on the read, so the API never lists the section's keys. My fix is to mark the section, key, default and file-name parameters as LPStr, the same as the write. I leave lpReturnedString alone, because it is the output buffer: its default Declare marshalling is what copies the filled text back, and forcing LPStr there would likely lose it. The doc comment needs updating to cover both entry points.

The new test writes Porta and Modelo into a SAT section, then reads with Nothing as the key. It should pin down that the call returns True and that the value is exactly "Porta" & vbNullChar & "Modelo" & vbNullChar, with the names in write order and each ending in a null.